The NextStageSel script is full of redundant casts. Calls such as Resources.Load are cast to Texture twice. Lookups through GameObject.Find and GetComponent are wrapped in casts to GameObject or Component that add nothing. this.gameObject is reached through a cast to Component, and Object.Destroy receives a pointless cast to UnityEngine.Object. The float arithmetic in the awards layout loop is also cast to float twice. All of this makes a small, frequently touched screen hard to read and review. We want the script cleaned up to read like ordinary Unity C#, with no change in behaviour. The same tidy-up is going on in the other gameplay scripts, so it should match them.

Today NextStageSel does all of its setup in Awake and in the coroutine that builds the choice menu. Awake finds the "level" object and pulls GameDefine off it, and it gets the AwardManager on its own object. The coroutine loads every texture for the clear and fail modes, the rating prompt, the character unlock, the stage-clear rank, the broken board and the awards list. Almost every one of these expressions carries a doubled cast like (Texture)((Texture)Resources.Load(...)). Others add a cast to a type the value already has, like ((GameObject)GameObject.Find("level")) or ((Component)this). None of this changes what the code does; it just buries each line's real meaning. The touch handler repeats the pattern when it fetches GameSystem and when it destroys its own gameObject.

The problem is noise, not a fault. GameObject.Find already returns a GameObject. A MonoBehaviour already exposes GetComponent and gameObject, so casting this to Component is an upcast with no effect. A second cast to the same type can only ever succeed. Object.Destroy takes a UnityEngine.Object, and a GameObject already is one. So I can remove these casts without changing overload resolution or runtime results.

I keep one cast per expression where it is actually needed. Resources.Load returns UnityEngine.Object, and GetComponent(string) or GetComponent(Type) returns Component, so the single (Texture), (GameDefine), (GameSystem) or (AwardManager) cast has to stay. I could switch to the generic Resources.Load<Texture> or GetComponent<GameDefine>(), or use "as" as some sibling files do. That would change lookup style and failure behaviour: "as" returns null quietly, while a hard cast throws on a type mismatch. Here I want a purely mechanical cleanup, so I keep the explicit hard cast and the string-based lookups exactly as they are. The leftover outer parentheses are harmless, and keeping them keeps each edit small.

The awards layout needs care. The doubled cast in itemY = (int)(itemY + (float)((float)...height * scale + 5f)) goes. The inner (float) on the width or height stays, so the multiplication by scale still happens in float. The truncating (int) conversion on the sum stays too, so the items land exactly where they do now. I also leave the other float casts in the rect calculations, such as (float)(scrW / 2f - ...), alone. Those go beyond this cleanup, and changing integer-division spots risks shifting the layout.

Other parts of this tidy-up apply the same treatment to GameDefine, SpriteOverlay, SpriteGUI and ShotCtrl. There it drops ((Component)this) prefixes and (UnityEngine.Object) casts around null comparisons. Nothing in NextStageSel's public surface changes, so callers need no edits. I should still check that no code path depended on a cast throwing at these spots. Since every removed cast was either an upcast or a repeat of an identical cast, none could have thrown on its own.

There is little new behaviour for a test to check. A useful check is that the project compiles. Then the clear and fail selection screens should show the same next, retry, exit and rate textures at the same rects. The awards grid should wrap columns at the same point, and choosing an option should still destroy the selector object. A scene-level smoke test that opens both modes and compares the computed rects would cover it.